The screen resolution shown in the hardware info text is reversed. A 1920×1080 display appears as 1080 x 1920. The text should read width x height, as users expect, and the horizontal and vertical resolution values should hold the width and height that their names suggest.

Right now the code fills HardwareInfo.ResH from Screen.PrimaryScreen.Bounds.Height and HardwareInfo.ResV from Bounds.Width, and only when each one is still 0. A comment admits this, so the text comes out height x width. The names say horizontal and vertical, so the fix is to store Width in ResH and Height in ResV and rewrite the comment. I don't want to swap them again where the string is built, because that would leave the stored values misnamed for any other code that reads them.

Other code that reads ResH or ResV probably counts on the old swapped meaning, for example a size or aspect calculation. I need to find those uses and check each one. If another step sets these fields before they are still 0, it needs the same fix. A test should use a known non-square bounds, confirm that ResH equals the width and ResV the height, and confirm that the text shows width first.